The gzip window test describes its fixture images twice. The file names and pixel sizes are hard-coded in one place to build the .gz files, and a separate dictionary of expected sizes repeats them. If someone edits one and forgets the other, the test checks the wrong thing. The fixture should be declared once, so the files written, the sizes asserted and the files cleaned up always match.

Right now the test builds a `files` array of two paths under `Application.StartupPath`. It writes each one with `WriteGZip` and calls `PngBytes(40, 20)` and `PngBytes(10, 30)` directly. It also keeps a `sizes` dictionary mapping "wide.png" and "tall.png" to the same dimensions. Cleanup walks the `files` array with `File.Delete`. So the names and sizes exist in three places that are linked only by position and by hand. I want the `sizes` dictionary to be the single source.

I'll change `PngBytes` to take a `Size`, so a dictionary value can go straight in. A small lambda, `gzFile`, will turn a name into its ".gz" path under the startup folder. Both setup and the `Finally` cleanup will loop over `sizes.Keys` and use that lambda, so adding a third image means adding one dictionary entry. I'm using a lambda and not another array of paths because a second collection would bring back the drift I'm removing. Cleanup still lives in `Finally`, so a failing assertion doesn't leave .gz files behind. The assertion loop in the middle presumably already reads from `sizes`, but I still need to check that it uses the same keys. `PngBytes` is private to this test class, so probably nothing else calls it.